The file inputs (Import Bitmap, Text, Geometry, Stream) and the stream exports only know content types through a small file-type table. Many servers send CAD and 3D files under other MIME types, such as image/vnd.dxf or model/obj, or under a generic binary or text type. Today those files are either rejected or saved with the default file ending. I want one shared list of supported file kinds, each with its main MIME type, its alternative spellings, its extension and the name users see in the menus. When the generic type is not enough, the file name should tell the real type.

Right now the method that picks a file ending for a content type looks the type up in DictFileTypeToContentType. If nothing matches, it returns defaultFileEnding. That table is the only place the asset handler knows about formats. Anything outside it, like "model/stl", "image/vnd.dwg" or "application/step", gets the default ending. The components have no shared way to ask whether two MIME types mean the same kind of file, what users call that kind, or which extension goes with it.

I want a single static table of content type records inside this class. Each record holds a MIME type, an extension, a user-facing name and the main MIME type. Alternative spellings get an empty name and point to their main entry. For example, "x-world/x-3dmf" and "model/vnd.3dm" both point to "application/3dm". The records are exposed through a new IFileAssetContentTypeData interface in ElviDex.Common.Asset, which has only the MIME type, extension and name. MainMIMEType stays on the private class, because only this class needs it for resolving alternatives. I prefer this to growing DictFileTypeToContentType: that dictionary maps one type per key and cannot carry names or main/alternative links. The existing dictionary lookup stays first in the file-ending method. The new table is only the fallback before defaultFileEnding, so endings that resolve today should not change.

Lookups have to be forgiving about input. MIME types arrive with parameters, as in "text/plain; charset=utf-8". So I keep the part before the first ';', trim it and lowercase it. File names are split on '.' and the last piece is lowercased. A bare extension like "dxf" therefore works as well as "plan.dxf". Several MIME types share an extension: "xml" for application/xml and text/xml, and "stp" for application/step and model/step. Since FirstOrDefault returns the first match, table order decides which record wins, so the main entry has to come first. Menu names come in two forms, either "DXF" or "DXF files (*.dxf)", and records with an empty name must never match. The entry "gltf+json" without a type prefix is unclear to me. I keep it as the main entry so that model/gltf+json resolves to it, but it deserves a look.

AlternativeContentTypes takes one type or a list of types. It finds each one's main type and returns every other spelling that shares that main type, plus the given ones when includeGiven is set, without duplicates. An unknown type has no main type, so it adds nothing. FixGenericContentType handles data sent without a type, as binary, or as plain text. It trusts the file extension only when the file name has a dot and the resulting type is among the accepted ones; otherwise it returns null. It sets reason only when it actually replaces a different stated type.

Other code has to follow. The asset interface in ElviDex.Common.Assets needs all the new members, including GenericBinaryContentType. DecodeStreamData changes from an out parameter to a ref parameter in both the interface and this class. The method still sets errMsg to "" first, so callers now have to pass an initialized variable, and every call site needs checking. The file inputs and exports probably then build their accepted-type lists and menus from GetSupportedContentTypeData, but I still need to go through each of them.

Tests should check several things. Import Geometry must read a DXF served as image/vnd.dxf and an OBJ served as model/obj. A text file with a charset parameter must decode. A zip sent as application/zip must arrive unchanged through Import Stream. At the unit level, tests should cover the following:
- each alternative type resolves to its main type;
- extension lookups ignore case;
- the menu-name form is recognized;
- FixGenericContentType returns null for a name without a dot and for a type that is not accepted.